The menu tests cover some behaviour that other tests already cover. Time running out opening the game-over menu only once is being checked in the play tests, and the three-star win is the subject of J14. Each behaviour should be pinned in one place, so the suite stays lean and a failure points to one test.

Today the menu tests hold a fact, TimeRunningOutOpensGameOverOnce. It starts level 1, sets GameData.gameTime to 0.5, waits 3 seconds, and then checks three things: the over menu is open, the time text reads "Time:00:00s", and "sound gameOverSound" was printed exactly once. The game-over test in the play tests already checks the open menu and the zeroed text. I am extending that test to wait 2 more seconds and assert a single gameOverSound line, so the "opens once" behaviour now lives there and this fact can go. The star theory also has a 45-second row that expects three stars with pitches 1, 1.2 and 1.6 and a saved grade of 3. J14's win test is meant to cover the three-star case, so I am dropping that row and rewording the comment to say 2/1/0 stars here, with 3 in J14.

The remaining rows (25, 15 and 5 seconds) all expect the saved 2 to stay, so they only check that a grade no better than 2 is not saved; the case where a better grade is saved was the 45-second row. After the removal, I need to check whether the Count and TimeText helpers are still used anywhere. If they are not, they are probably dead and worth removing. I also want to confirm that J14 really asserts the three rising pitches. If it does not, the 1.6 pitch would lose its check.